When a save is retried and the main NFC-e sale already exists, the code that attaches the existing services sale builds an empty copy of the record and then sets its Servicos afterwards. We want the returned record built in one step, with the services sale already attached. The instance Dapper returned must stay unchanged, and nothing should depend on Servicos being settable after construction.

Today, when principal.VendaServicos is set, I take a blank copy of existenteNfce with `with { }`. I then run the query that finds the services sale as the next 'V' receipt on the same till, assign the result to the copy's Servicos, and swap the copy back into existenteNfce. The copy exists only so the object Dapper handed back is not mutated. Still, it needs a writable Servicos, and for the span of the query the copy is a half-built record. Writing straight onto existenteNfce would drop the copy, but it is exactly the in-place change the comment warns against.

So I'll read the query result into a local, servicosExistente, and then create the record once with `existenteNfce with { Servicos = servicosExistente }`. That still leaves the original instance untouched and only needs Servicos to be settable in an initializer. I should probably check whether anything else assigns Servicos after construction before tightening the property. If QueryFirstOrDefaultAsync finds no services sale, Servicos is null, the same as today. The early return that leaves the transaction uncommitted stays as it is. A test should pin down three things: a retry with both sales present returns the services CodVenda and NumCupom, a retry without a services sale gives null, and the instance Dapper returned keeps its original Servicos.